Three problems in the segmentation view model need fixing. When the mesh diagnosis finds no bad contour groups, the code that builds bad-contour markers throws instead of adding no markers. Boundary landmarks are named with an eight-digit hex key, but the begin and end marker names used when a landmark changes drop leading zeros, so they fail to match whenever the key's top hex digit is zero. In boundary-edit mode, a pick that hits nothing leaves the plaster hidden and skips the rest of the click handling. Each case should behave gracefully and consistently.

In the bad-contour branch, I take the groups from `MeshDiagnosis.GetBadContour`, order them by size and call `First()`. The existing comment admits that this throws when there are no groups. An empty result is a normal outcome for a clean plaster, not an error, so the right behaviour is to add no markers. I'll switch to `FirstOrDefault()` and `break` out when the result is null, before `NurbsCurve.ApproximateCurve` is ever reached. I prefer this to wrapping the block in a try/catch, because the empty case is expected and a check states that plainly. I need to confirm that `break` leaves the construct I think it does, which is probably the enclosing case, and doesn't skip cleanup that should still run.

The naming mismatch comes from two format strings that disagree. Landmarks get their names from `B_{0:x8}_{1}_{2}`. In `OnLandmarkChanged`, `s_beginMarker` and `s_endMarker` are built with `{0:x}`, which drops leading zeros. So the comparison against `marker.ToString()` only works when `bKey` has a non-zero top hex digit. I'm fixing the change handler rather than the naming side, because the padded form is what already exists on the landmarks, and a fixed-width key is easier to read and parse. Both markers move to `{0:x8}`, and I'll update the comment so it no longer describes the mismatch. If any other place builds or parses these names, it still needs a look so it uses the same width.

In `BoundaryEdit` mode, the handler hides `plasterNode` so the pick reaches a segmented part underneath. On a miss, `Pick` returns null and the early `return` leaves the plaster invisible. The existing comment says this also skips the base handler. I'm replacing the early return with a null check around the part lookup. That way `Visibility = true` and whatever follows always run. The existing rule that a name converting to part 0 selects nothing stays inside the check. A miss now simply selects nothing.

For tests, I want three cases. First, a plaster whose diagnosis yields no groups should produce no markers and no exception. Second, a `bKey` whose top hex digit is zero, for example a small value, should have its begin and end landmarks matched by `OnLandmarkChanged`. A key with a non-zero top digit should keep working. Third, a boundary-edit click that hits nothing should leave `plasterNode.Visibility` true and leave `SelectedSeed` unchanged.